The dialogs (New Field, About, Options) each repeat the same five lines to become a fixed-size, non-resizable dialog centred on the parent. This is duplicated boilerplate and easy to drift. I want one shared way to apply the dialog style, with the same look and behaviour as now.

Right now frmNewField's constructor sets ClientSize to a 384 by 110 Size, picks FormBorderStyle.FixedDialog and StartPosition.CenterParent, and turns off MaximizeBox and MinimizeBox. frmAbout and frmOptions repeat the same block with their own sizes. The Helper class already holds a small form utility that sets CenterScreen and shows the form. So a static SetDialogStyle(form, width, height) that applies the five settings belongs there, and each dialog calls it with its current size. I'm passing the width and height as two ints rather than a Size, so the forms no longer need System.Drawing. Helper picks up that using instead.

The order of assignments stays the same, and the properties are still set before the controls are created, so layout should not change. A base dialog class would also work, but that means changing inheritance on every form for five property sets. A test should check that each dialog still gets its exact client size, is FixedDialog and CenterParent, and has no maximize or minimize box.